The comments on the `GetHashCode` overrides in the Ebx types describe the hashing wrongly. They call the scheme FNV-1a, but the code multiplies and then XORs, which is FNV-1. Some also mention an unchecked cast that the code no longer uses. Readers should get an accurate description of the algorithm.

In this `GetHashCode`, the hash starts at `FNV1Hash.Init`. Each field is then folded in as `hash * FNV1Hash.Prime ^ field.GetHashCode()`. Multiplication binds tighter, so the step is multiply first, then XOR. That is the FNV-1 order. FNV-1a XORs first and then multiplies. So the comment calling these "FNV-1a" constants is misleading. Its note that each step is "(hash * p) ^ field" also uses a `p` that matches nothing in the code. I will relabel the comment as FNV-1 and write the prime as `FNV1Hash.Prime` so the comment matches the statements below it. I will keep the code as it is. Switching to true FNV-1a would change every hash value, and that is out of scope.

The same wording recurs across many Ebx types, so I will fix it everywhere. Elsewhere, comments still describe an unchecked cast of 2166136261 into a negative int. Those types now read `FNV1Hash.Init`, so those comments should just say that it holds the offset basis as an int, -2128831035. Other files I have not opened probably carry the same stale text and need a look. Only comments change, so nothing should behave differently. A test, if added, should pin that the hash for fixed field values stays the same.